A capsule draw whose values ask for a rarity that none of the capsule's monsters have can hang forever instead of returning a monster. The draw should still complete and give the requested number of monsters, even when the pool cannot meet the rarity request.

In Status.Cupsule, each "rareN" key in vals is parsed, and its count goes into gen_ranks[rare] whether or not any monster in ret_array reaches that rarity. Each "propN" key goes into gen_props the same way. The comment I'm adding records the consequence: if no monster can satisfy a requirement, the redraw never finishes. So the fix is to skip a rarity requirement unless some monster in ret_array has rare at least that high. I'll guard the property requirement the same way, keeping it only if some monster has that prop. I prefer this to capping the number of retries because the requirement is impossible from the start, and dropping it keeps every satisfiable request exact. A rarity equal to the pool's highest must still count.

For the test, I'll use Play.Fresh and the default capsule, then ask for num 1 with rare5 set to 1. Whether capsule "1" truly has no rarity-5 monster still needs checking. I'll run the draw on a background thread so a hang turns into a failed Join within 10 seconds rather than a stuck test run. Then I'll assert that exactly one Status comes back.